The schema test only checks the Pro networking repositories' SQL against the T1 to T4 create scripts. The Pro modules (expiration dates, moving average price, MRP, notes, price lists, print stations, stock control) have their own SQL that nothing checks. The Pro migration scripts, which migration.exe now applies to the SQL Server database, are ignored. Columns that a query names through a table or its alias, as in a SELECT or a WHERE, are not checked either. The check should cover all of this, so that a typo or a missing migration fails in the tests and not on a customer's server.

Today the test parses T1 to T4 and collects every CREATE TABLE with its columns. It adds DocumentItemPriceView by hand. It then reflects over the assembly of UserRepository and takes the static string fields of the types in Brinevex.Networking.Data. Each field goes to the parser, and every statement that parses is fed into one shared Statements visitor. That visitor records the named tables, with CTE names left out, and the columns of INSERT lists and of UPDATE SET clauses that have no FROM. The test asserts that more than 100 strings parsed and that every table and column exists. So the check stops at the networking repositories. A column that is only read, such as d.Price in a join, is never compared with the schema. A table or column that only a Pro migration script creates would show up as missing.

On the schema side, I read the *.sql files of 004_BrinevexNetworking/Migrations/Pro in name order, after T1 to T4, since migration.exe applies them that way. The test has to find the repository root, so I walk up from AppContext.BaseDirectory until that folder appears. Migrations add columns with ALTER TABLE ... ADD, so the visitor also collects AlterTableAddTableElementStatement and unions those columns into the created table. If an ALTER names a table that no script creates, the dictionary lookup throws. I accept that, because it is a real fault in the scripts.

On the usage side, I add one anchor type per Pro module assembly and take all static string fields of all their types. I don't filter by namespace the way the networking assembly is filtered, because the modules keep their SQL in various places. The ReflectionTypeLoadException fallback, needed where WPF screen types don't load, becomes a small helper so every assembly gets it.

The deeper change is the column references. I plan to record two-part ColumnReferenceExpressions as a qualifier and a column, and to map each qualifier through an alias table. A NamedTableReference with an alias maps the alias to the table, and one without an alias maps the table to itself. Only references whose qualifier resolves are checked, and CTE-qualified ones are dropped. Unqualified and three-part names stay unchecked, because I can't tell their table without guessing. Aliases are only meaningful within one statement, so the single shared visitor can't stay. Each string gets its own Statements instance, and the tables and columns are gathered across those instances. Within one string that holds several statements, aliases are still shared and a later alias overwrites an earlier one. The SQL I expect here is mostly one statement per string, but that is worth keeping in mind.

Aliases cause one more edge case. In DELETE d FROM X d and UPDATE d ... FROM X d, the target d is itself a NamedTableReference, so today it would be reported as a missing table d. Tables therefore drops any name that maps through the aliases to a different table. A table that maps to itself, or has no entry, is kept.

The test should then pin down three things: every table named, every inserted, updated or qualified column, and a parse count. With the modules added, the count rises above 150, so a broken reflection path can't pass quietly. I rename the test and rewrite its summary so they say that modules and the Pro migration scripts are now covered.